The SQL Server data layer's column lists are missing fields the messenger needs from the practice database. For patients this includes the zip code suffix, cell phone, email, policy relations, attending and referring providers, the three insurance carriers with their plans, authorization codes, insured, holder and guarantor IDs, billing codes and alternate guarantors. Provider-style records lack zip, fax, cell phone, email and entity type, and date ranges lack an end date. Without these names the fields cannot be read into outgoing HL7 messages. The fields should be available without shifting any existing column's position.

The column enums in this file name the practice-table fields the layer reads. In the shared-data class, ConnectionsColumns is turned into its SELECT list through Utils.BuildColumnList(Enum.GetNames(...)), and its readers go by those positions. The practice enums are probably used the same way, so a member's number is also the reader's column index. The fields I need simply have no member, so no query selects them and no reader can reach them.

For PatientColumns I append everything after Zip_Plus_4. The doc comment already says Zip_Plus_4 is last at 56 and new members are best added at the end. Adding at the end keeps every existing index stable, so current reader code keeps working. I reword that comment to say this plainly. I also add End_Date after Expiration_Date, and Zip after Phone in the enum that is probably GuarantorColumns. The provider-style enum with Work_Email and the name fields gets Entity_Type, Zip, Fax_Number, Phone_Cell and Email at its end.

The one enum where appending is wrong is the one ending in SSN and NPI. GetProviderInfo cuts those two out of its SELECT list, so any member placed after them would read the wrong position. I insert Zip, Fax_Number, Phone_Cell and Email before SSN and leave a comment there saying why those two stay last. Two things still need a look. First, every new name must match a real column in the practice tables, or the SELECT fails for every caller. Second, while I am in this file I drop the usings for HL7.Utilities and the Interfaces, DataMapper and Loggers namespaces, which look unused; the build has to confirm that.

A test should pin the order down. Zip_Plus_4 must stay 56, and each new patient member must come after it. SSN and NPI must still be the final two members of their enum. Provider lookups through GetProviderInfo should still return the right SSN and NPI alongside the new contact fields. A patient read should carry the new fields through from a row that fills them in.